The world manager builds scenes, but nothing else in the game learns when the player enters a scene. No component can ask it to move the player to another scene. When the main UI starts there is no final step that marks the world as entered. The player's buffs, mount and stamina marks do not appear in the new main UI, and screens waiting on the player's data are never told that it has arrived. We want scene entry to be observable and requestable, and the start sequence to finish this way.

Today WorldManager builds the scene object, hangs the NPCs under it and calls mNpcView.Show(sceneDto.id), and that is all. No one outside hears about the new scene. The only way into a scene is the server's push. The start flow has nothing that runs once the main UI is up, so buff and riding marks and the user-data callbacks never fire. I will add an OnSceneChanged event of Action<SceneDto> and raise it right after the NPC view is shown, so listeners see a scene that is already built. Enter(sceneId) only calls SceneService.transmit through ServiceRequestAction. I am deliberately not switching scenes locally, so the server's push stays the one path that builds a scene.

EnterWorld first raises OnSceneChanged with mWorldModel.GetSceneDto(), so listeners that subscribed after the scene was built still learn which scene the player is in. It then clears the escort mark and PlayerBuffControl's buff dictionary before EnterWorldCheckBuff, so marks from an earlier main UI do not linger. After that it calls PetRidingModel.CheckRiding and asks the main UI's PlayerUIBuffControl to show point buffs. That component must already be on the main UI object, which the UIManager change now guarantees. Finally it calls PlayerModel.InitUserData. Tests should check three things: the event fires once per scene build and once from EnterWorld, a second EnterWorld leaves no stale buffs, and the _onCallBackInitUserData subscribers are told.